The scope's background grid is drawn in the wrong place. After initialising the coordinate area and scope data, the horizontal division lines land far outside the frame and never get a right-hand end point, and the vertical division lines are spread out wildly. Every grid line should run exactly from one edge of the plot frame to the opposite edge, evenly spaced across it.

In the grid setup, ScaleStepH is already CoordSlength.Y divided by LineScaleCount, but each horizontal line then multiplies i*ScaleStepH by CoordSlength.Y again, so the offset grows with the square of the frame height. The same loop assigns Left_P twice, so Right_P is never set. The vertical loop multiplies i*ScaleStepV by CoordOriginPoint.X, which has nothing to do with spacing. Both loops also anchor on CoordOriginPoint rather than CoordStartPoint. ConvertPoint seems to measure its offsets from the frame corner it is given, probably flipping y, so the base has to be that corner. Otherwise the lines drift by the origin's position.

I will drop the extra multipliers so offsets are simply i times the step, base both loops on CoordStartPoint, and set Right_P at CoordSlength.X. A test should check concrete pixels. With CoordParaInit on an 890x660 rectangle and ScopeDataInit giving 8 and 10 divisions, the frame spans x 60–860 and y 40–640. Line 1 should then run from (60,565) to (860,565), and vertical 1 from (140,40) to (140,640), read through Get_LineScalePointF and Get_VerticalScalePointF.